Events currently crash in two places. Asking whether an event has an agents stage throws "not implemented", so any event that reaches the view breaks. An event's triggered state also cannot be set back when a saved game is loaded. Events should report whether they involve agents, and their triggered flag should survive save and load.

Right now `HasAgentsStage` throws a NotImplementedException that waits for a `SupportsAgentStage` on the background id, and `HasTriggered` has a private setter. I don't think the event model should wait on the background at all. Whether the event has members to show is a model fact, and `Context.AllAgents.Count > 0` answers it. Whether a given background can actually display an agent stage is a presentation question, so that check belongs in the view, probably where the background is resolved. I'll put that split in a doc comment so nobody drags the background check back into the model.

`EventService` is becoming an `IPersistentService`. Its `ReadFrom` has to set `HasTriggered` on each event from the saved list of triggered ids. Widening the setter to internal allows that without making it public. Tests should cover three things. An event whose context has no agents reports false. One with agents reports true. A save followed by a load restores `HasTriggered` exactly, including setting it back to false for ids that are missing from the saved list.